Several helpers in the shared Commons utilities assign a result to a local variable and then immediately return it, for example in the XML-to-JSON conversion and in JsonTo<T>. The wanted outcome is to return the values directly, so the code reads more cleanly and satisfies the usual analyzer style rule. Behaviour must not change.

In the XML conversion path, the code loads the cleaned string into an XmlDocument, stores the output of JsonConvert.SerializeXmlNode in jsonText, and returns jsonText. JsonTo<T> does the same thing: it stores JsonConvert.DeserializeObject<T>(json) in obj and then returns obj. Neither local is logged, checked, or used for anything else. They only add noise and trigger the "unnecessary assignment / return directly" style warning. Returning each call expression directly gives the same value with the same type, and the same exceptions still propagate. The surrounding try/default-value wrapping and the regex cleanup in front of the XML call stay as they are.

I am only touching redundant temporaries here. I am not changing signatures, and I am keeping the new() constraint on JsonTo<T>. The other files in this cleanup probably follow the same pattern and need the same check that the local really is unused. Existing tests covering XML-to-JSON output and JsonTo<T> round-trips should pass unchanged. This is a good moment to confirm such tests exist.